Two credit-line view models each cast `Details.Periodicity` to a nullable int before handing it to `Create.GetPeriodicity`. That hides the value's real type, so a wrong value would still compile. The repayment periodicity should be passed as its own type, with the compiler checking it.

Right now the view model fills `_repayment.Value` by calling `Create.GetPeriodicity((int?) Details.Periodicity)`. The comment above the call explains the cast: `GetPeriodicity` takes a nullable int. The same cast sits in a second credit-line view model that fills `_repayment` the same way. Because of the cast, the helper only sees a number. The link between the details' periodicity and the text it turns into depends on the numbers lining up, not on the type. The signature of `GetPeriodicity` (or of `Details.Periodicity`) lives in other code I am changing alongside this. Once the two agree, both call sites can drop the cast and pass `Details.Periodicity` as it is.

Keeping the cast and only tidying the call sites would leave the loose typing in place. Changing the helper's parameter instead fixes every caller at once. I still need to check whether other callers of `GetPeriodicity` pass real nullable ints, and how a null or unknown periodicity should be handled. The comment above the call will no longer match, so it needs a look too. A test should check that each periodicity value gives the expected `_repayment` text in both view models.